Loading a UI language text file keeps the file open after it has been read, so it can stay locked until the reader is collected. Also, reading any language file immediately makes that instance the current language and changes the current language code, even when the file is empty and ChangeUILanguage then refuses it. The current language should change only when a switch actually succeeds.

The constructor creates a StreamReader with UTF-7 and never disposes it. It reads code TAB text lines into _text and then sets _current = this and _currentLanguageCode = language unconditionally. This means an empty file, or an instance built directly, becomes current before ChangeUILanguage checks _text.Count > 0. When that check fails, the static state already points at the rejected instance and code. When it passes, the code was set in the constructor rather than where the switch happens. I'll wrap the reader in a using block so the handle is released as soon as parsing finishes. The line parsing stays exactly as it is: text after a second tab is dropped, a line without a tab maps to "", the last duplicate wins, and decoding stays UTF-7 because changing it would change how existing non-ASCII text reads.

I'll remove both assignments from the constructor and set _currentLanguageCode next to _current inside the Count > 0 branch of ChangeUILanguage, before SetDefaultCulture and the UiLanguageChanged event. Any other code that constructs an instance and expects it to become current needs a look, because it won't any more. Tests should cover three things. First, an empty file leaves _current and the language code unchanged and raises no event. Second, a non-empty file updates both and raises the event. Third, the file can be opened for writing or deleted right after construction.